In this dialog-driven test, if the code answering a modal dialog throws (for example, a control with the expected text is missing), the dialog never closes and the test hangs rather than failing. The test should fail promptly and report the error instead.

Right now the timer's Tick handler finds the open dialog, clears `answer`, and runs `act(open)`. If that throws, say because `find` calls `First` and no control has the expected text, the exception leaves the handler while the modal dialog stays open. The `PerformClick` call that opened it never returns, so the test hangs. I want the handler to catch any exception from `act` and close `open`. That unblocks the modal call, and the assertions after it then fail as usual.

To surface what went wrong, I record `ex.Message` in `seen`. The later assertion on `seen` then shows the message instead of a vague mismatch. This means `seen` has to be declared before the Tick lambda captures it, so I move its declaration up next to `answer`. Rethrowing from inside the timer would not reach the test's own code, so recording and closing is the simpler choice. The test should pin down that a bad answer fails instead of blocking.